The backup screen's health checks, both for a new backup and for the integrity check on an existing one, no longer build: they call `CheckHealth` in a short form that no longer matches its signature. They should call it correctly and behave as before, running visibly and without progress reporting.

Both calls in the backup view model pass only a check level: `level` during backup and `DatabaseHealthCheckLevel.IntegrityCheck` when verifying. The diagnostics caller already passes three arguments, `level`, `silent: false` and a status object. The short form these calls rely on is probably no longer there, and the flag is now named `silent` instead of `asQuery`. I fill in the missing arguments at both call sites instead of restoring an overload.

Neither call reports progress. During backup the entry only shows `DatabaseHealthInfo.Pending(level)` until the result arrives, so `ExecutionStatus.None` fits better than building a real status object. I pass `false` for `silent` to keep the current non-silent behaviour. Everything around the calls stays as it is: the surrounding try/catch, the comment's rule that health ends as null when the check throws, and how `IsOk` sets `isHealthy` and `success`. A test should check that a healthy backup still reports OK and that a throwing check still takes the failure path.